The sales-slip tests do not check one of the entry screen's most important rules. Once a customer's billing has been closed twice after a slip's delivery (billing) date, recalling that slip should leave it read-only: the lock is set, the notice label is shown saying registration is not possible, and the Write menu item is disabled. Nothing verifies this today, so a regression could silently allow already-billed slips to be changed and re-saved. I want an automated test that saves a dated slip, records two later closings for its customer, reopens the slip, and confirms it is locked.

The test class already has helpers to drive the sales entry form. `EnterSlip` fills in the customer and two goods lines, `TypeInto` types into a numbered text box and leaves it, `Save` goes through the dialog driver, and `Field(Of T)` reads private form state such as `BlnCls_EditLock`. Text box positions are constants like `TxtSuu1`, `TxtKin1` and `LineStep`. There is no constant for the delivery-date box, and no test writes closing records into the receivables table. That leaves the edit lock, `Lbl_SaikenMsg` and the disabling of `TSMI_Write` without any coverage.

I will add a constant for the delivery-day box, `TxtNouhinDay` = 14, next to the other positions, and write a new fact. The test starts from `NewData()`, enters a slip, sets the date to 2024/05/20, checks that the lock is still off on a fresh slip, and saves. It then reads the customer's record id from `Int64Prv_CustomerID`. For that customer it writes two `CYRIBEXTbl_Saiken` rows whose link number is that id, with end days of 2024/05/31 and 2024/06/30, a nonzero amount, and use kind `USE_OK`, using the existing `WriteRecord`. Writing the rows directly avoids driving a separate closing screen, which would pull in far more behaviour than this test is about. I link by the record number because the comment and the lock logic probably key closings that way, but I should check the form's lookup to confirm.

Next the test goes back to the saved slip with `Btn_FirstData.PerformClick()` and `Application.DoEvents()`, then asserts several things. The date box reads back exactly 2024/05/20, which proves the saved slip was loaded and not a blank one. `BlnCls_EditLock` is true, the notice label is visible and contains 「登録はできません。」, and `TSMI_Write.Enabled` is false. I will print one diagnostic line with these values, so a failure shows the state without a debugger.

For edge cases, I use two closings on purpose, since that is the threshold the rule names. I will not assert what happens after only one closing, because that behaviour belongs to the form and this test should not fix it in place. The dialog driver answers Yes and closes list forms, as the other tests do. At the end the test calls `ResetProcessState()` so that the written closing records and the form state do not leak into later tests.